The colour swatch on the property pages raises a "colour changed" notification both when a colour is picked and when its visible check is ticked, even though ticking the check leaves the colour as it was. That is misleading, and the notification appears to serve no page. The swatch should only repaint on a pick, and toggling the check should announce nothing. Pages should read the swatch's colour and check state when they need them.

Right now ColorRect exposes a ColorChanged event. OnColorChanged raises it from two places: ChangeColor, after the popup closes and Color is set, and a click handler wired to _VisibleCheck in the constructor, which passes the unchanged Color. So a toggle that alters nothing about the colour looks to any listener exactly like a real change. I want the control to stop publishing this at all rather than split it into separate colour and visibility events. The pages that host the swatch probably read Color and the check state when they apply or save, so a push notification adds coupling and no value. Before deleting it I still need to search for every subscriber to ColorChanged and every caller of OnColorChanged. Since OnColorChanged is public and virtual, I also need to check for overrides. Any of these has to move to reading state in the same pass. The ColorEventHandler delegate stays, because something else may still use it.

I am also dropping the Tag that carries the popup into ColorPicker2. ChangeColor already closes _popup itself, so the picker does not need that handle to dismiss it. I still need to confirm that ColorPicker2 never reads Tag, because a null there would break it. A test should check two things. First, that ChangeColor closes the popup and updates Color. Second, that clicking the visible check leaves Color unchanged.